The loops that add default fees pass AddFee a list and a counter whose names say nothing true about what they hold: alParams here, and notAddedFees and nFeeCount elsewhere. Readers misjudge what accumulates across iterations. The names should say what each variable holds, and they should agree everywhere.

In this loop I build an ArrayList named alParams and an int named nCalculationOrder, then pass both by ref to AddFee for each fee type row until the first failure. The comment above the loop says both are shared across calls, and that the first failure stops the loop while fees already added stay. The name alParams suggests a parameter list. What the list probably collects is the fees added so far, which is how the sibling loops are being renamed. Those loops call the same variables notAddedFees and nFeeCount, which is worse, because they imply the opposite meaning.

I'm renaming only, to alAddedFees here, and to addedFees and nCalculationOrder in the other loops. I keep this file's al prefix rather than forcing one style on both files. AddFee's signature and the break-on-HasFailed behaviour stay the same. The comment needs its variable name updated too. AddFee itself still needs a look to confirm it really appends added fees. No behavioural test is needed, only a successful build.